The splitter-layout and window-cycling tests sit in the same test class as the swept-measurement tests. Those other tests drive the running application through a shared helper that marshals work onto its UI thread and waits for results. The layout tests, and the parameter-bound control tests near the end of the class, need none of that: they build their own form on the test's own thread. Mixing the two styles in one class is confusing and ties self-contained tests to the application harness. Each group should live in its own class, with no change to what the tests check.

Right now ResultViewsTests holds two kinds of test. Some, like SweptSA_ShowsTheTraceOfEachSweep and the dialog test that ends just before the later facts, work through a helper `p`. They call `p.Ui(...)` to run code on the application's UI thread and `p.WaitFor(...)` to poll for a condition. Others make a `new Form()` inside a `using` block, add a ResultsView built from a bare ParameterDictionary, show it, and pump messages with `Application.DoEvents()`. That second group is the private `ShowLayout` helper, the `SplitterLayout_ShowsEveryResultInItsOwnArea` theory, `NextWindowCycles_ZoomExpandsAndRestores`, and the facts at the tail of the class. By the new summary, those tail facts cover parameter-bound controls.

The trouble is that these self-contained tests share a class with tests that rely on a running application and its UI thread. A reader can't tell from a test's surroundings which thread a control lives on. Any per-class setup that the harness-driven tests need probably applies to the standalone tests too, even though they never touch it. Mixing a form pumped on the test thread with an application running its own message loop is also the kind of thing that makes UI tests flaky. I'll confirm how `p` is provided before relying on that.

The cleanest fix is to split the class along that line rather than tweak individual tests. I'll keep ResultViewsTests for everything that goes through `p`. A new class, ResultLayoutsTests, gets a summary saying its controls are created on the test's own thread. The layout helper and its two tests move to the top of the new class. Rather than moving the tail facts as well, I'll close ResultViewsTests right after the dialog test and open the new class there. Everything that follows then falls into the new class without being retyped, and the layout tests slot in ahead of it. I considered keeping one class and tagging tests instead. But the dependency really is per class, so a separate class states it most plainly.

Because `ShowLayout` is private and only the layout tests use it, it moves with them unchanged. It still sizes the form to 800 by 600, registers the "ActiveWindowName" text parameter, and activates layout "L" at window 1. The theory keeps all fourteen layout cases with their panel counts, from Single with 1 to Six with 6 and VerticalFourHorizontal with 5. The cycling test keeps its expected order 2, 3, 4, 1 and its zoom checks.

I need to make sure the tail facts truly don't use `p` or any member of ResultViewsTests. If one does, it has to stay behind or it won't compile. The new class needs no constructor or fixture, because nothing in it reads shared state. The `using` directives already at the top of the file cover Form, Panel, Rectangle, and LINQ, so nothing else has to change.

No assertion changes, so the tests pin down the same behaviour as before. Each splitter layout gives every result its own area larger than 20 by 20, inside the view and not overlapping any other area. NextWindow cycles through all windows in order. ZoomWindow expands the current window to over 90 percent of the view, hides the rest, and a second call restores them. What the move adds is that these checks now run without the application harness, so a failure in them points at the layout code and not at the thread plumbing.